A number of places in the character, map, movement and line-copying code carry casts that add nothing. Examples are `(double)` around `Linea.GetDistance` and `Linea.GetAngleRadians`, `(Linea)` around `GetCopy()`, `(int)` on the hit-point index, and `Convert.ToInt32` on an integer difference. They make the arithmetic harder to read and hide the real types involved. They could also mask a type change later. The goal is to take out the redundant conversions so each expression reads in its natural type, with behaviour, positions, scales and drawing unchanged.

Today the speed property of the character wraps `Linea.GetDistance` and `Linea.GetAngleRadians` in `(double)`. The hit-point lookup indexes `HitPoints` with `(int)hittpointName`. The scale-by-flags code runs `MapFlags[flagBottom].PositionY - Position.Y` through `System.Convert.ToInt32`. The grab code casts `wMirror * l.Inicio.X` and `l.Fin.Y` to `int` before building a `Point`. The same habit shows up in related files: `(double)` on distances in `MoveBehavior` and the map's `GetDistance`, `(Linea)` on `l.GetCopy()`, and `(float)` on `rads` and `CharacterScale` in the draw path. I take these conversions to be no-ops because the operands already have the target type, except the `(float)` on `CharacterScale`, which is a double. Removing one only compiles if the indexer, constructors and methods accept the uncast expression, so the compiler acts as my check.

I am dropping the casts rather than adding explicit typed locals. Locals would add lines without telling the reader anything the method signatures don't already say. I leave `Convert.ToDouble(ang)` inside the speed setter untouched for now. Once `ang` is known to be a double it is redundant too, but it is harmless, and I keep this pass narrow.

There is one spot that needs care. In the sprite draw, removing the inner `(float)` on `CharacterScale` means `p1.X * CharacterScale` is computed in `CharacterScale`'s own type before the outer `(float)`. If that type is double, the product is a little more precise, not bit-identical. Rendered positions could shift by a rounding step. That is acceptable, but a test should confirm that sprite positions and scales stay the same within float tolerance. Tests should also pin the `Speed` getter and setter round-trip, grabbed-character placement with and without `Invertido`, and the integer scale-by-flag result.